When the take file m.temp is held open by another reader, pressing Record currently hangs forever in a silent retry loop. Instead it should wait briefly, then report "A problem was encountered during recording" and leave nothing recording.

Right now the writer setup in RecordCtl retries opening the fixed m.temp with a bare catch and continue, so a lock held elsewhere spins the UI thread indefinitely. I'm bounding that to ten tries with a 100 ms sleep, about a second, then rethrowing. The form's recordButton_Click catches the IOException around ToggleRecord, shows the message and returns before setting Saving or starting playback. Failing outright on the first error would break the case where a previous writer is still releasing the file, so a short retry stays.

In the end-to-end test, after the mic-wav take, I open m.temp with FileShare.None, click Record and expect a single answer starting with "A problem was encountered during recording", then assert Recording is false. A timer disposes the handle after 3000 ms so the file doesn't stay locked if something goes wrong. That delay sits well beyond the retry window.